The test benches create their own device providers with new instances, as though each bench were loading plug-ins by itself. The program's start also makes providers, so tests end up meeting duplicate providers that the real program never has. Tests should run against the single set of providers that the program's start creates, just as the program does.

The C3 test helper currently builds its own C3DeviceProvider in a static field, and its comment claims this matches how the program loads its plug-ins. The PC5, PV3 and PV12 benches do the same for their providers. Meanwhile Program.Start also makes providers. The old start test therefore ran in a separate AppDomain so it would not collide with the bench-made ones. That gives two copies of each provider type in one process, which the real program never has. The fix is to run the start once, lazily, in a shared static helper in DORLATIX.Tests.Suite, and have every bench take the provider of its type from DeviceService.GetProviders(). I prefer this to keeping the AppDomain isolation because isolation only hides the duplicates.

For C3 this means importing DORLATIX.Tests.Suite and fetching C3DeviceProvider from the shared helper. The lookup uses Single(), so it fails loudly if the start made none or more than one. The C3 tests should then confirm that their units are found exactly once, as the reworked start test does for PV3 and PC5.